The counter-reading switch for this HP model works, but it is hard to read. Every case that reads an integer counter, such as TotalMonoPageCount, JamCount or PrinterCalCustomIqFactoryDefault, declares its own numbered local (result2, result3, and so on up to result13). The numbering means nothing and makes near-identical cases look different, which slows review and makes adding or copying a case more error-prone. The variables should be named consistently across cases so the blocks read alike. Behaviour must not change: each case still returns the integer value when it parses and null when it does not.

Right now each integer case in this switch has the same shape: it opens a braced block, declares a nullable int, calls pdu.TryGetValueAsInt32 with that variable as the out argument, returns the variable on success and returns null otherwise. The only difference between the blocks is the suffix on the local's name, which runs from result2 through result13 across TotalMonoPageCount, TotalColorPageCount, DuplexPageCount, JamCount, MispickCount, the four simplex/duplex one-to-one and two-to-one mono counts, SupplyOutDeviceState, PrinterCalDlsrPresent and PrinterCalCustomIqFactoryDefault. The suffixes carry no meaning, and the reason they exist at all is unclear; they just make identical logic look different at a glance.

Because every one of these cases already wraps its body in its own braces, each local lives in its own scope, so the same name can be reused in every block. I want to call them all simply result. That is the smallest change that gets the readability benefit and keeps every block textually identical, which also makes it obvious when a future case deviates on purpose. I considered pulling the repeated body into a shared helper that takes the pdu and returns a nullable int, since the pattern begs for it, but that changes the structure of the method and touches more than the naming problem asks for. A pure rename keeps the work reviewable and risk-free; a helper can follow separately if wanted.

The one thing I have to check before renaming is the enclosing scope. C# forbids a local in a nested block from sharing a name with a local in an enclosing scope, and a variable declared directly in a switch section without braces is scoped to the whole switch block. So if any other case in this switch, or anything earlier in the method, declares a local named result outside its own braces, the rename would fail to compile. The cases in between those I'm touching, and whatever sits before TotalMonoPageCount, still need a look for that. If one of them does use an unbraced result, I'd either brace it or pick a different shared name.

Nothing else should need to change. The out parameter type stays int?, the TryGetValueAsInt32 call and the return statements stay as they are, and the non-integer cases around these are left alone. No callers are affected because these are locals.

For tests, the goal is to pin down that behaviour is unchanged. For each of the renamed keys, a PDU holding a valid integer should yield that integer, and a PDU whose value cannot be read as an int32 should yield null. A table-driven test over the key names would cover all of them cheaply and would also guard any later refactor into a shared helper. A successful build itself confirms there is no scope clash.